The building lookup code in BuildingDefs reads each entry's zone type twice and keeps a local named `wtype` next to the `wType` parameter. The two names differ only by case, which invites mistakes. Please tidy this so each entry's type is read once and the filters are easier to read, with no change in which buildings are offered.

In three of the filtering loops in BuildingDefs, each entry already has `infoType`, and the special-kind checks for Construction, Port and the others use it. Yet each loop also declares `ZoneType wtype = (ZoneType)info["type"]`. In two loops that local is never used. In the buildable-candidate loop it is used only in the final match against the requested `wType`. Having `wtype` and `wType` side by side is a trap, because a single-letter case slip compiles and silently compares the wrong thing. I plan to drop the three redundant locals and compare `infoType == wType` in the size, type and level check. The alternative is to keep the local and rename it, but that still leaves two copies of the same value. Before relying on `infoType`, I still need to confirm that it is the same cast of `info["type"]` in each method. If it is, behaviour is unchanged.

This is a readability pass that goes with the variable renames in BuildingShop, so nothing else needs to change. A test should pin down that, for a given size, zone type and level, the candidate list has the same entries as before. It should include boundary levels at `infoLvlMin` and `infoLvlMax`. It should also check that special kinds still qualify without an unlock in the first lookup and stay excluded from the other two.